Exporting a grid to Excel extracts the grid's contents twice: once to build the column headers and once again to fill the data rows. This wastes work on large grids. The export should read the grid once and produce the same spreadsheet as before.

Today exportToExcel calls GridClipboard.getRows(grid) two times. It takes element 0 of the first result and adds each string as a column header. It then calls getRows again and skips the first entry to add each remaining string array as a row of the DataTable. Each call probably walks every cell of the DataGridView, so a large grid is read in full twice. If the grid changes between the two calls, the headers and the rows could also come from different snapshots.

I'll call getRows once, keep the result in a local variable, and use that same collection for both the header loop and the Skip(1) row loop. Indexing with [0] and calling Skip(1) should still behave as before, provided getRows returns an indexable list or array. Its return type still needs a look to confirm that indexing and enumerating a stored result work the same way. The code that follows, with the SaveFileDialog and the write, stays as it is. A test should confirm that the exported table has the same headers and rows as before.